In the joystick controller's per-frame touch handling, the local variable that holds the chosen touch is named `lastNonValidTouchID`. It actually holds the index of the touch that is driving the joystick, not an ID and not an invalid touch. The name misleads anyone reading or changing this code, so it should say what the value is. Behaviour must stay exactly the same.

In `Update`, the variable starts at -1. It is set to the loop index `i` whenever a touch either keeps the current finger (`fingerId == touchID` while no touches are yet in the control area) or lies inside `touchZone`. After the loop, `isTouchActive` is true when it is not -1, and the value indexes `Input.touches` to read `touchPosition`. So it is an index into the touches array, and it marks the valid, active touch. It is neither an ID nor "non-valid", and the current name suggests the opposite on both counts. Mixing it up with `touchID`, which really is a fingerId, would be an easy mistake.

I'll rename it to `activeTouchIndex` in every place it appears and leave the logic alone. That includes the -1 sentinel, the rule that the last matching touch wins, and the bounds of the loop. Nothing outside the method refers to it, so no other code needs to change. A simple check is enough: a touch inside the zone still activates the joystick and reports its position, and having no touches still clears `isTouchActive`.